The message IDs that the client uses to register server-reply handlers follow no single naming scheme. The XunXian treasure handler uses names like GC_ASK_BAG_TREASURE_RET. Other handlers use prefixes such as MSGID_, MSG_GC_, ID_GC_, eGC_ and Gc_, and some cast to int. The shared MessageID enum is moving to one PascalCase GC-prefixed naming, and the old names are going away. The XunXian handler needs to register the same replies against the new enum members so that it still compiles and keeps receiving every treasure and XunXian response.

Right now XunXianModelHandle.Init registers fourteen handlers on selnero.message.MessageID members, all in the upper-snake GC_ style. They cover the bag and body treasure queries, equip and take-off, lock, level-up and one-key level-up, exchange, the XunXian position and search requests (normal, one-key, advanced), the new-treasure push, and decompose. Each member is paired with a Back*Handle or DecomposTreasureRetHandle method. The methods themselves don't need to change. Only the enum member each one is keyed on changes.

The cause is the enum rename. MessageID is being normalized across the client, and RmbBagHandle, VipModelHandle, WingModelHandle, ChatModelHandle and others are moving to names like GCAskRmbBagBuyStateRet and GCChatMessage at the same time. Once the old members disappear, this file no longer compiles. So I map each old name to its new counterpart: GC_ASK_BAG_TREASURE_RET becomes GCAskBagTreasureRet, GC_ONKEY_LEVEL_UP_TREASURE_RET becomes GCOnKeyLevelUpTreasureRet, and so on. I keep the existing spellings such as "OnKey" and "Decompos" as they appear in the new enum. I don't "correct" them, because the names have to match the enum exactly.

One entry doesn't fit the pattern. The new-treasure push, formerly GC_NEW_TREASURE, has no GC-prefixed replacement. It registers against Msg_TreasureData instead. I'm probably reading that right from the enum, and TimeLimitActivityHandler has a similar case where ID_GCNoticeTimeLimitActivity maps to GCSub_TimeLimitRet. Still, I need to check that Msg_TreasureData carries the same numeric ID the server sends for a new treasure. If it is actually a data-structure ID and not a push ID, BackNewTreasureHandle would silently stop firing. I'll also confirm that none of the other thirteen mappings change the underlying value. A rename that also renumbers would compile cleanly but drop replies.

I'm not adding an alias layer or keeping the old names as obsolete duplicates. The rest of the codebase is already switching handlers directly, and keeping two names per ID would defeat the point of one convention. I keep the fully qualified selnero.message.MessageID prefix as written, because this file uses it, unlike the files that import the namespace. Anything outside Init that sends or compares these IDs would also need updating. Any CG_ request IDs elsewhere in the file still need a look as well.

A test should check that every registration in Init resolves to the same integer message ID as before. That matters most for the treasure-data push. A second check is that a simulated GCAskBagTreasureRet packet, or one for any other ID, reaches its matching handler. That confirms no pair was swapped during the rename.